Online play is about to run over the game connection, but the connection class does not cope with the server going away. When the remote side closes or resets the socket, the receive callback can throw on a socket thread. It can also call a broken-connection handler that nobody registered, or fall through and keep parsing a header that never arrived. Calling connect twice on a live connection also goes ahead anyway. A lost server should produce one clean "disconnected" notice and stop.

Today the header callback calls EndReceive without guarding it, so a reset or a socket closed under it throws on the thread pool. When zero bytes arrive it broadcasts the prompt directly from that thread, invokes connectBroken unconditionally (it throws if nothing subscribed), closes `_socket` instead of the socket the callback was handed, and then does not return. Execution carries on into body-length parsing with an empty header. In connect, when `_socket` already exists it reports false but still starts a DNS lookup and a second connection. I want connect to return right after the failure callback. In the header path, I treat an exception from EndReceive as zero bytes and hand the prompt to Dispatcher.main so Messenger runs on the main thread. I pass the prompt type as int so listeners subscribe with <string,int,float>; that signature has to match wherever show_prompt_3 is listened to, and that still needs a check. I also guard connectBroken, close the callback's socket, null the field and return. In the body path a failing EndReceive just goes back to readNextMessage and lets the header read discover the closed socket, rather than tearing down twice.

A loopback test should pin down several things. A request goes out with the 8-byte framing. An event and a zero-length frame arrive. When the server closes, the connection reports broken exactly once, and the prompt shows up on the main thread with the SystemBroadCast type as an int.